The shop state class still initializes its redirect tab and its cached collections-only tab with an old "unknown" member of the search-tab enum. The enum members were renamed across the project, so these defaults need to use the current "no tab" value. Otherwise the class stays out of step with the rest of the code and will probably not compile.

In ShopStateBehaviour, RedirectShopTab and the private CachedTabCollectionsOnly both default to SearchTab.Unknown. Other code now uses SearchTab.All and SearchTab.CollectionsOnly, and it also compares RedirectPage against ShopStateBehaviour.ShopPage.None. So the tab enum's "nothing selected" member is now None, and Unknown probably no longer exists. I will change both defaults to SearchTab.None. Before that I need to confirm that Unknown was not meant to be a separate state alongside None. RedirectScoreType keeps ScoreType.Unknown because that is a different enum and is not part of this rename.

Any comparison against the old sentinel in this class, or in files not covered here, must move to None as well. Cache validity logic that checks CachedTabCollectionsOnly, probably CheckIfCacheIsValid, has to treat None as "no cache yet". A test should check that a fresh instance has no pending tab redirect, and that the first search with either tab does not hit a stale cache.